The model frame pool's size argument reads like a fixed memory cap, but the pool grows under load, so the value is only a starting count. Callers also get a plain frame back and must cast to reach the model frame. Both should be clearer for callers.

RtModelFramePool's own comment says that when its bag is empty it creates a new frame, so the pool grows under load instead of failing. The constructor argument, named MemoryPoolSize, suggests a hard limit. I want the parameter to say what it really is, an initial size. Its Frame(int chunk) method also returns RtFrame because it satisfies IFrameReleasePool, even though it builds model frames. I can keep the interface happy with an explicit IFrameReleasePool.Frame that forwards to a public Frame returning RtModelFrame. That is better than making callers cast, and it leaves the interface alone.

Renaming the parameter breaks every caller that passes it by name. This holder passes MemoryPoolSize: 300 and needs initialSize: 300. RtQuantificationPcaMemoryModelModuleHolder needs the same edit, and other holders probably do too, so I need to search for the old name. The value stays 300. A test should check that the pool still hands out a new frame when it runs empty, and that the interface call and the public call both return a model frame.